In the Napoleon & Josephine slot, win presentation is wrong in two ways. When a backward payline win is highlighted, one reel too many is animated: a symbol just beyond the winning run lights up as if it had been part of the win. In the win-animation draw passes, the animating symbol art and the choice of drawing layer sometimes do not match the reel result that produced the win. Winning animations should cover exactly the winning positions and show the symbols from the evaluated spin.

The backward-line loop starts at reel 4 and runs while reel >= 4 - winningSymbolCount. That visits winningSymbolCount + 1 reels. A three-symbol backward win touches reels 4, 3, 2 and also 1. The comment above it says backward lines count from reel 4 leftwards, so the run should be reels 4 down to 5 - winningSymbolCount. Changing the condition to a strict greater-than fixes the count without changing where the loop starts. The head exclusion and wild handling inside the loop stay the same. The same off-by-one could appear in the forward-line branch or in other loops that walk winning positions, so those still need a look.

In the two draw passes, the first-layer and second-layer animating symbol selection reads slotReels[a].slotSymbolTypes[b]. During win presentation, slotReels probably no longer holds the symbols that were evaluated. They may have been replaced by expanded head stacks or otherwise modified. The code already keeps m_SavedReels, so I will read the symbol type from it. That index feeds both the SymbolAnimatesOnSecondLayer check and the animatingSymbols lookup, and both must come from the same source. Otherwise a symbol could be skipped on both layers, drawn on both, or drawn with the wrong art. I still need to confirm that m_SavedReels is always filled before these draw paths run, including on restore or reconnect.

A test should check that a backward win of N symbols animates exactly reels 4 through 5-N. It should also check that when a reel's live symbol differs from its saved one, the animation uses the saved symbol type and draws it on exactly one layer.